The floor-piece script for scene 7 is hard to read. It is full of throwaway temporaries, double-negated comparisons and spelled-out arithmetic that hide its simple logic. Rewrite it, along with the sibling scripts, into plain idiomatic C#. Behaviour must stay exactly the same: the same 60-unit steps and the same trigger when the player is more than 30 ahead.

In Start, FloorControlScene07 finds the PuppyControlScene07 object and stores it in a temporary before casting it. It copies the position into newpos through another temporary and adds 60 through a third. Update reads player.Target().x and transform.position.x through separate variables and computes dis. It then tests !(dis <= 30f). If the test passes, it snaps the x position to newpos.x and sets up the next target 60 further on. Nothing here is wrong. The noise just makes it hard to see that the piece leapfrogs forward one step per frame at most.

I will collapse the temporaries and use +=. I will write the condition as dis > 30f. That matches !(dis <= 30f) for every ordinary float. It differs only if dis is NaN, which the player position probably never produces, but that should be confirmed. I have to keep the copy-modify-assign of myTransform.position, because Vector3 is a struct. The same cleanup goes into the other scene floor, palm and pad scripts. A quick play-through should confirm that pieces still jump at the same distances.